In the handler that shows or hides the IP address, label and netmask controls, the flag for whether the IPv4 layout applies has a vague name that hides what it means. This makes the visibility rules hard to read and easy to get wrong. The flag should be renamed so its meaning is plain, with no change in behaviour.

The method reads the revision from CB_Revision and computes a boolean that is true when CB_IPVersion says "IPv4" or the revision is 2. It computes a second boolean, b_fixed, for FIXEDIP mode. Together these decide which of TB_IP4, TB_IP6, L_IP4, L_IP6, TB_Netmask and P_Netmask are visible. The first flag is called b_result, which says nothing, while its neighbour b_fixed does. Renaming it to b_ipv4 makes each visibility line read as intended. For example, the IPv6 box shows when not IPv4 and in fixed mode.

This is a rename only. I keep every condition exactly as it is, including the redundant "|| rev == 2" in the netmask checks. That term can never change the result, because the flag already includes it. Cleaning it up belongs in a separate change. The variable is local, so nothing else needs editing. No new test is needed beyond confirming the controls toggle as before for revision 2, IPv4, IPv6 and both modes.